The app-text import and the text-translation export orchestrations have no end-to-end tests over the Lucid endpoints. The existing translation orchestration tests cover translating texts, but not these two flows. A regression here would be costly. An import that leaves stale app texts behind, or fails to update changed ones, ships wrong strings. An export that drops a type, pairs source and target wrongly, or sets the wrong language breaks the translators' round trip. Tests are wanted that pin down both behaviours as a caller sees them.

This test class already runs orchestrations through the host and checks what they do to English texts and translations. The last test in it checks that a translated entry reads back as "Bonjour" with NeedsReview false. Nothing here yet drives the orchestration that takes an uploaded resx file, or the one that produces a localization file for translators. Those are the two flows I want covered, both run through `host.RunAsync` the same way the other orchestrations are.

For the import, the rule I want to fix in place is that the uploaded resx is the whole set of app texts. Entries in the file are added or changed, and app texts missing from the file are removed. So I seed two App-typed English texts, `appresources.ImportStale` and `appresources.ImportKept`. The resx I upload holds `ImportKept` with new text and a fresh `ImportNew`. The file goes in as a base64 `Stream` with the file name `AppResources.resx`. The `appresources.` prefix on the ids is probably derived from that name, so I keep the name aligned with the ids I seed. Afterwards I read back the kept text, expecting "Kept anew", and the new one, expecting "New", and I expect a 404 for the stale one.

The fixture is a shared "host" collection, so other tests may have left App texts of their own. That decides how exact each assertion can be. Added and Updated can be asserted as exactly one each, because only `ImportNew` is new and only `ImportKept` changes. Removed can only be asserted as at least one, since anything else of type App will also be swept away. Reading the progress counters as a tuple keeps that pair check compact.

For the export, I add a `ServiceName` text under an id unlikely to clash, `services.9001.name`, along with a French translation. I then run the export with Language "fr" and Types containing only ServiceName. Again, Total can only be a lower bound, because other tests may add texts of that type. The output is not in the orchestration record, so I fetch it with a post to the orchestration's localization-file query, passing the record's id. I parse the response as XML and match elements by local name, so the XLIFF namespace does not matter.

The test finds the single trans-unit with our id. It checks that its child elements read source then target, "Sauna X" then "Sauna française", which pins both content and order. It also checks that the file element carries target-language "fr". Any supporting fixture helpers these tests rely on, such as `PostAsync` returning the raw response, still need a look to confirm they behave as used here.